The telephone codes import code has misspelled public and internal names: the import manager's new-category counter and the file manager's country lookup and country-code insert method. Fix these names so the API reads correctly and callers are not stuck with the misspellings.

The import manager exposes static progress counters: NewCodes, NewRates and a misspelled NewCategpories. The completion handler copies these from the event args, and args already uses the correct NewCategories, so only the manager's own property has the typo. The file manager has a public GetContries and a private InserCountryCodes with the same kind of problem. These are plain renames with no change in behavior. I am not adding aliases or obsolete shims, because every caller appears to be inside this solution.

Every reference has to move with the rename. That covers the controller's progress JSON, which reads NewCategpories into the categories field, the controller action that calls GetContries, the call site of InserCountryCodes, and the existing unit test that calls GetContries. The JSON field names stay the same, so the client is unaffected. I'll leave the local variable contries as it is. The existing GetCountries test is enough to confirm that the lookup still sorts and localizes as before.